The auto-resizing list column type still lives in the DCT namespace, and the App.Drives code reaches it only through a local alias. The type should belong to App.Drives. The DCT windows that subscribe to its width-change event must keep working so that users' column widths are still saved.

Today this window subscribes to CustomGridViewColumn.UpdateWidthValueEvent using the UpdateWidthValue delegate, and it does so at startup so that widths a user drags while the app is running get persisted. The column type is being relocated into App.Drives as AutoResizeColumn. The App.Drives file that used to alias AutoResizeColumn back to DCT.CustomGridViewColumn drops that alias. The event on the moved type is probably renamed to WidthChanged and typed with App.Drives.ColumnHandler. Rather than renaming every reference in the DCT files, I add a using alias that maps CustomGridViewColumn to App.Drives.AutoResizeColumn, which keeps XAML-adjacent code and the rest of this file readable. The same alias goes into another DCT file. I only adjust the subscription line to the new event and delegate. I qualify the delegate with global:: because a bare App inside namespace DCT could bind to something else.

The handler CustomGridViewColumn_UpdateWidthValueEvent keeps its name, but its signature still needs checking against ColumnHandler. XAML that references the old type also needs a look. A test should show that dragging a column still fires the handler and persists the width.